Many WinUIHybrid source files import namespaces they never use, from legacy WinUI, AMS, Macro and assorted Alvavik.BusinessHybrid sub-namespaces. This clutters the headers, hides the real dependencies, and makes it harder to drop old assemblies later. Each file should import only what it actually uses, and the build should behave exactly as before.

This form file imports Macro.AMS, WinUI, and the Collections, DevL.Definitions, Documents, Global and Validators namespaces under Alvavik.BusinessHybrid. The form's code probably resolves nothing from any of them. The file does appear to use Alvavik.BusinessHybrid itself, its Interfaces and Security, the ExceptionManagement block, and Alvavik.WinUIHybrid with its Controllers, so I keep those. The same kind of cleanup runs across many controller, module and panel files. It is a cleanup, not a behaviour change.

The risk is name resolution. Removing a using can leave a type unresolved. It can also make a simple name bind differently once a competing namespace is gone. Where another file ends up needing a single type, a targeted alias such as DataTools or EKeys keeps that one name resolving without pulling the whole namespace back in. Here I only remove imports. There is no test to write: a clean compile of the whole solution is the check, along with a quick look at any extension methods that may have come from a dropped namespace.